Model objects that carry unknown JSON fields never compare equal unless they share the same instance. Two objects deserialized from identical JSON with extra fields are unequal and hash differently, which breaks dictionary lookups, deduplication and test assertions. Extra fields should compare by content.

Right now `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`, a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which the comment says builds and caches an ExpandoObject with a reference-based hash. So any two distinct instances with extension data are unequal, and their hashes do not match even when the content does. Comparing the ExpandoObjects member by member would be awkward. The underlying `_jsonExtensionData` is probably a JObject, so I use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. Both follow the JSON content, and they agree with each other.

`DeepEquals` should handle the case where both sides are null. I leave the existing `AdditionalProperties != null` guard around the hash unchanged. The same pattern repeats across many model classes, so each one needs the same edit. A test should check that two instances parsed from the same JSON with extra fields are equal and share a hash, and that changing one extra value makes them unequal.